When a unit runs out of ammo it refills almost at once, not after its configured reload time. Reloading should take the full `UnitData.UnitAttributes.ReloadTime` before ammo is restored and the unit goes back to attacking. Otherwise reload time has no effect on how the unit plays.

Today `Reloading()` counts elapsed time in `CurrentReloadTime` and compares it with `UnitData.UnitAttributes.ReloadTime`. That counter probably isn't dedicated to the reload state. It is likely advanced or set by other logic, such as the attack cycle, so it may already be at or past the threshold when the unit enters `Reloading`. That would explain ammo coming back after a fraction of a second, and why the existing test only waits 0.1 seconds before expecting a full magazine. I still need to check every other place that touches `CurrentReloadTime`.

I could zero the shared counter when entering the reload state. But that leaves two behaviours fighting over one field and could break whatever else relies on it. Instead I'll give reloading its own timer, exposed under the Debug header next to `CurrentIdleTime` and `CurrentAttackTime`. `Reloading()` will use only that timer and reset it to zero when it finishes, so the next reload starts fresh.

The test should fire until the magazine is empty, wait about a second, and assert the ammo is still zero. It should then wait a bit longer and assert the ammo is back to `AmmoSize`. This assumes the configured reload time falls between those two checks.